When a map dictionary gets refused in the middle of a mutation, for example by the pre-commit step during an add or a bulk add, the operation keeps going. It writes entries, updates the current value and commits even though the container is now refused. The incoming items also leak. A refusal that happens partway through should stop the write, skip the commit, and dispose the incoming entities, the same as a refusal that is already in place when the mutation starts.

Right now RunMutation checks `_refused` only once, before it calls `change()`. If `_refused` is false it runs the change and returns without condition. If it is true it reports the refused child and disposes the incoming entities. The trouble is that `PreCommit()` runs inside the change, in InsertItem and in the add-range path, and it can probably flip `_refused`. After that, nothing checks again. InsertItem still calls WriteEntry, copies the dictionary and sets the key. The callers then call `Commit()`. The incoming IDisposable items are never freed, because RunMutation has already returned.

My fix checks `_refused` right after each `PreCommit()` and returns early, so no write or copy happens. The callers skip `Commit()` when the flag is set. In RunMutation, I re-check `_refused` after `change()`, and if it is set I fall through to the disposal loop. The ReportRefusedChild call moves into an else branch, so it fires only when the container was already refused before the change. I'm assuming the code that sets `_refused` does its own reporting, which still needs a look. Tests should cover three cases: a refusal during PreCommit on a single add and on a bulk add, where no entry is written, no commit happens and the incoming disposables are disposed; and an already-refused container, which still reports once and disposes.